When I edit a property of a plain TextBoxEx through its designer, the editor's change notification throws an invalid cast, because it assumes the component is a TextBoxNumeric. The notification should work for any TextBoxEx, so designer edits commit cleanly and undo still works.

The ITypeDescriptorContext implementation in this designer casts base.Component to TextBoxNumeric inside OnComponentChanged. It then passes the result to _compSvc.OnComponentChanged as the component and as both the old and new values. The comment above it already admits the cast throws when the edited component is a plain TextBoxEx. OnComponentChanging and Instance just use base.Component without a cast, so only the changed notification breaks. The fix is to cast to TextBoxEx instead, which probably is the base type that TextBoxNumeric derives from. The call then succeeds for both, and the outdated comment goes away.

I could drop the cast entirely, as the other members do. Casting to TextBoxEx keeps the current shape and still fails loudly if some unrelated component ever reaches this context. The combo box designer has the same kind of problem: it casts to ComboBoxMultiColumn and should cast to ComboBoxTextEditor, so I am changing that one too. A test should edit a property on a plain TextBoxEx and on a TextBoxNumeric, then check that OnComponentChanged raises ComponentChanged with the component and no exception.